The service classes' explicit IInfoServices.AppendLogEntry implementations still pass the Adapter.Integration LogEntryType through to their own AppendLogEntry helpers. The internal logging path now takes a level type from LANSANIA.Diagnostics.Logging, so these forwarders no longer build. Every service should keep accepting LogEntryType through IInfoServices and keep logging the same entries, with the same severity as before.

Each service implements the interface's LogEntryType overloads explicitly: message and path, optionally attributes, optionally an exception. Each one just forwards its arguments to a same-named AppendLogEntry on the class. That shared helper now expects LogLevel from LANSANIA.Diagnostics.Logging rather than LogEntryType, so the forwarding calls no longer match. I keep the public interface unchanged because the adapter side still speaks LogEntryType. I cast with (LogLevel)logEntryType at each forwarding site. The alternative is a mapping function or a switch, but every service would need it, and the plain cast is enough as long as the two enums share underlying values. I need to confirm that value by value in both enum definitions, because a gap or reordering would silently change severities. Any LogEntryType value with no matching LogLevel member would also pass through the cast unchecked.

The same edit goes in every service that implements IInfoServices. Each file also needs the Diagnostics.Logging using directive. Some files likely drop Server.Core.Management if that namespace only supplied the old type; I should check this per file. The overloads that take an exception first carry no level and are probably unaffected. A test should log each LogEntryType through the interface and assert that the recorded entry has the corresponding level.